Two problems in the health-check view model make bad data look normal. First, if anything goes wrong while a health check is being built (an empty observation list, or a test constructor that throws), the error is only logged and the object is still created, with some tests null and some gas values missing. Callers cannot tell which parts failed. Second, saved reports format numbers and times in the user's culture, so on machines that use a decimal comma the values split across CSV columns and the reader cannot load them back. Construction should fail loudly, and reports should reload the same on any locale.

Today the constructor does all of its work inside a single try block. It takes ReportStartDate and ReportEndDate from the first and last entries of HealthCheckObservations, then creates PathPerformanceTest and the other tests one after another. The catch calls Logger.WriteException and stops there. An empty collection or a failing test constructor therefore leaves a half-initialised object: the tests after the failure stay null and the gas properties stay unset. The existing comments even tell callers to be ready for null test properties. That pushes a check onto every consumer, and a missed check turns into a null reference somewhere far from the real cause. I'll keep the log call so the diagnostics stay the same, and add a bare `throw;` so the original exception and its stack trace reach the caller. Guarding each test separately would still leave the caller with a partial result, so failing the whole health check is the cleaner contract. Callers that construct this type probably need a look to confirm they handle the exception, since construction used to succeed no matter what.

For the report, the CSV row builder calls ToString() with no culture on PT, TT, SwirlAngleCalculated, ObservationTime and the other values, and joins them with commas. Under a culture such as German, a double prints as "1,5" and becomes two columns. MLogFile reads the files back in the invariant culture, so the writer has to match it. I could pass CultureInfo.InvariantCulture to every ToString call, but there are many scattered through the report builders and one missed call would bring the bug back. Instead SaveReport will save Thread.CurrentThread.CurrentCulture, switch to the invariant culture before its try, and restore the saved culture in a finally block. That covers every formatting call made during the save, including the early return for an empty file name and the catch path that returns false. The comment on the ObservationTime column needs rewording, because it now describes the invariant format that SaveReport sets.

One edge case: the culture switch affects the whole thread for the length of the save, so any UI text formatted on that thread during the save would also come out invariant. The save is synchronous, so this is probably harmless. The restore has to sit in finally, not after the try, or an exception would leave the thread stuck in the invariant culture.

Tests should check that building the health check with an empty observation list throws instead of returning an object. They should also check that a report saved under a decimal-comma culture such as de-DE contains invariant decimals and times, has the expected column count on every row, and loads back through MLogFile. Finally, the thread culture should be the same after SaveReport as before it, whether the save succeeds or fails.